When a pooled TerrainDecal is rebuilt, its previous mesh and its previous material instance are never freed. Repeated reuse therefore piles up orphaned meshes and materials in memory. Rebuilding a decal should release whatever its earlier build created.

The rebuild path creates a fresh mesh and calls CalcUVs on it. It adds a MeshFilter only when meshFilter is null, then assigns the new mesh. It does the same for the MeshRenderer, assigns decalMaterial, and sets mainTexture through meshRenderer.material. Reading the material property probably makes a per-renderer copy. When a pooled decal already has both components, the old mesh and the old material copy are simply replaced, and nothing destroys them, so they leak with every reuse.

I'll handle this in the else branches of the existing null checks. If the filter exists, destroy its sharedMesh before assigning. I use sharedMesh rather than mesh because reading mesh would itself make a copy. If the renderer exists, destroy its current material instance before assigning decalMaterial. I need to check that decalMaterial is never the object already on the renderer, or I'd destroy the shared asset. A test should rebuild one decal several times and confirm that the count of Mesh and Material objects stays flat.